The generated DAL wrappers are cluttered with casts that change nothing: results of SelectAsVO and CountRows are cast to the types the callers already return, and the example object is cast up to ObjectVO after being cast down. The comments also warn of run-time failures from the outer cast that cannot happen. Readers are left guessing which casts matter. Only the meaningful checks should stay, and the comments should describe the code accurately.

In this file, SelectObject wraps the SelectAsVO result in a cast to List<ObjectVO>, and the comment warns that this outer cast can throw if the object is not really a List<ObjectVO> at run time. The count wrapper casts the CountRows result to long. As I read it, SelectAsVO already returns List<ObjectVO>. It is called with the same argument types in the sibling wrappers, most of which return its result without a cast. If that holds, the outer cast is an identity conversion and cannot throw, so the comment is wrong. CountRows probably already yields long, or at least something that widens to long implicitly, so the long cast is noise either way. I still want to confirm both signatures before dropping the casts.

The one cast that does matter is the downcast of i_oSelect to BusSitePaymentMethodVO. It is what rejects a different ObjectVO subtype with InvalidCastException, while null passes through. So I keep it and keep its comment, and trim only the false warning. Behaviour should not change. A test should check that a wrong subtype still throws, that null still queries, and that the count still returns long. The same cleanup is needed across the other DAL classes.